When I change a slider's or knob's minimum or maximum from its right-click settings window, the step size changes with it. The number of steps stays the same while the span grows or shrinks, so a -10..10 slider in steps of 0.2 ends up with a coarser step after its maximum goes to 20. Values can then fall between steps. I want a new limit to keep the existing step size, so the number of steps follows the new span and the current value stays on a step.

In both the knob's and the slider's Minimum and Maximum setters, the step is computed as the old span divided by resolution, which is right. But SetResolution(step) is then called before the new bound is stored, and on the slider also before scale is updated. So the resolution is rebuilt against the old span and comes back unchanged. The step count is kept and the step size drifts, which is the opposite of what the knob's comment promises.

The fix is to keep computing the step from the old span but call SetResolution only after minimum or maximum, and on the slider scale, hold their new values. I would rather move the call than write the new resolution directly into the field. SetResolution is probably also where the value is snapped and change notifications are raised, so it is better to keep one path. A side effect is that a limit change now really changes the resolution. That probably raises one more notification: the volume control test that sets LevelMin should then see an extra "indirect", and its expected event string has to be updated. The DoubleKnob test calls SetResolution(1) by hand after setting Maximum = 15. That call should become unnecessary if the knob then keeps steps of 1, but I still need to check its defaults.

The test should drive the real settings window. It should right-click mySliderEQ2 (-10..10 in steps of 0.2) with its value at 10, type 20 into maxtext, and expect MaximumY 20, Value still 10 and Resolution 150. It should then do the same on newknob1 (0..100 in steps of 1) with 50 in mintext, and expect Minimum 50 and Resolution 50.